The "index of aprovechamiento" report has three figures for working students: by period, by period and career, and by period, career and semester. Today they come out equal to the total distinct enrolments in each group. Every enrolled student is counted as a worker, whether or not their record marks them as working. These figures should count only students flagged as working. Without that, any ratio or comparison built on the working-student counts gives wrong results.

Right now CantAluTrabPer, CantAluTrabPerCar and CantAluTrabPerCarSem filter _DatosMatriculas only by PeriodoID, and in the finer cases also by CarreraIDMinDh and SemestreID. They then group by MatriculaID and count one row per enrolment. Nothing in those predicates looks at whether the student works, so each "trabajadores" count is just the number of distinct enrolments in the group. The comment under the "Cantidad de Trabajadores" heading says the counts are distinct on MatriculaID. That is correct, but it is not the selection the names promise.

The fix is to add the working flag, t.TrabajaBolPe == true, to all three Where clauses and keep the GroupBy/First dedup as it is. I filter before grouping, not after. Otherwise the g.First() row could carry a different flag from the other rows of the same enrolment. Filtering first counts an enrolment as working if any of its rows has the flag set. I write the explicit == true because TrabajaBolPe is probably nullable. A null or false flag is then treated as not working, and there is no conversion error. All three levels have to change together, or the period, career and semester figures will disagree with each other.

A test should build rows with repeated MatriculaIDs and mixed flags (true, false, null) across a couple of periods, careers and semesters. It should check that each count includes only distinct enrolments with the flag set. The zero-denominator guard below these counts still needs a look to see whether it divides by these values. A group with no workers will now produce zero where it could not before.